The main window can load a scene, list its objects and show the rendered image, but nothing in the scene can be changed from there. To see an object somewhere else, the scene file has to be edited and reloaded. I want to pick an object in the list, enter an x, y and z offset next to it, and press a button that moves that object by the offset. The image should then be rendered again straight away. If no object is selected, pressing the button must change nothing. This makes it quick to try out layouts.

Right now `MainWindow` docks `objektListe` on the left at width 200 and `bild` fills the rest. Below the menu there are only these two controls. A scene, once loaded, can be looked at but not edited, so there is nothing to change in the handlers for loading or drawing. The gap is purely in the UI: there are no input fields and no action that applies a change to the chosen object.

I keep everything in the main window rather than opening a separate dialog or bolting on a generic property editor. I replace the directly docked list with a `FlowLayoutPanel` that is docked left at the same width of 200. The list goes in first at a fixed size, then three `NumericUpDown` fields for x, y and z, then a "Verschieben" button. Each field is 58 wide, so the three fields probably sit side by side on one row. They allow two decimal places and a range from -1000 to 1000. The values are offsets, not absolute positions, because moving by a vector is the natural operation on an object. The click handler takes `objektListe.SelectedItem as RaytracerObject` and, if that is not null, builds a `Vector3D` from the three values cast from decimal to double. It then calls the object's `Verschieben` and re-renders through `Rendern()`. I still need to check that `RaytracerObject` provides a `Verschieben` that takes a `Vector3D`, and that `Rendern()` builds a fresh image into `bild`.

The edge case that matters is having no selection. The null check covers it, and then nothing moves and nothing is re-rendered. Pressing the button again moves the object again by the same amount, which is expected for an offset.

A test should load the sample scene, set x to 1.5 and press the button with nothing selected. It then checks that a downward ray at x = -0.7 still hits the first object at distance 3. After selecting index 0 and pressing again, that ray should miss, a ray at x = 0.8 should hit at 3, and `bild.Image` should be a different object than before. The existing rendering test's pixel probes also need revisiting. The positions of the red octahedron and its reflection probably move with this change.